Several utility helpers build a result in a temporary local and then return it on the next line. That adds noise and makes the helpers harder to scan. Each of these methods should return its expression directly, with exactly the same behaviour as before.

In this file the level-scaling helper computes progress, stores the result of (int) Mathf.Lerp(min, max, progress) in value, and then returns value. ToRangeString and ToRateRangeString each format into str and return it. The locals carry no meaning of their own and are never used a second time. The same pattern shows up across the utility classes, including GetFightPower, the stamina helpers and the BattleUtil accessors, so it is worth cleaning up in one consistent pass.

I am inlining each expression into the return statement rather than keeping the locals as debugging aids. The cast, the Clamp and the progress calculation stay as they are, so truncation and the minLevel == maxLevel case, where progress is 1f, are unchanged. The format strings and the times-100 scaling also stay identical. No tests should change. Existing expectations, such as "5%" when min == max, should still pass, and any test would only confirm identical output.